The private staging record in ProcessRunConsole has fields named ProcedureId4, Fields3 and StagingRevision2. The numeric suffixes mean nothing. They make the staging, edit, clear and start-capture code harder to read and review, and easy to misread as versioned variants of some other field. Rename the three members to plain, descriptive names that match the concepts the code and its comments already use. Behaviour must stay exactly as it is today: the snapshot copy, revision bumping with checked arithmetic, the refusal when nothing is staged, and the superseded-staging check at start.

StagedUnitState is a small private nested class. It holds a nullable procedure id, an ordinal-comparer dictionary of field values, and a long revision counter whose doc comment says it bumps on every change so a captured snapshot can be validated before its run is written. Its members carry odd trailing digits: ProcedureId4, Fields3, StagingRevision2. Why they have those suffixes is unclear. Nothing in the class suggests other variants exist, and the digits don't line up with anything. The surrounding code already talks in terms of procedure id, fields and staging revision: the snapshot type has UnitId, ProcedureId and StagingRevision, and the comments say "revision" and "fields". So the names are pure noise.

The need is readability, not a behaviour fix. I'll rename the members to ProcedureId, Fields and StagingRevision. The class is private and sealed, and the fields are public only inside ProcessRunConsole, so every use is in this one class. I considered turning them into auto-properties while I'm at it. I'm not doing that: Fields is a readonly dictionary that callers mutate in place, and the revision is updated with checked(x + 1). Switching to properties would be a separate change with no real gain. A pure rename keeps the review trivial.

The uses I need to update are these. Snapshot builds a StagedView from the procedure id and a copied dictionary. The procedure-staging path compares the procedure id, assigns it, and bumps the revision under _stagingGate. The field set path uses TryGetValue, ordinal equals, assignment and a bump. The field clear path removes a field and bumps only when Remove returns true. The capture in the start preparation refuses when there is no staged entry or the procedure id is null, using Console_NoProcedureStaged, then reads the revision and copies the fields. The PrepareStart check compares the procedure id and revision against the snapshot and throws AbortedByNewerStaging on a mismatch. Each of these is a name substitution only. The locking, the checked arithmetic, the ordinal comparers and the conditions stay the same.

One thing to watch is name collisions. Inside the start-validation block, `snapshot.ProcedureId` and `staging.ProcedureId` will now share a member name. They are qualified by different locals, so there is no ambiguity. The pattern variable `stagedProcedureId` also stays distinct. No enclosing member of ProcessRunConsole should be shadowed, since everything is accessed through the `staging` local, but I'll let the compiler confirm that. The task says nothing else changes, and because the type is private, reflection-based or serialized access to these names is unlikely. Still, it's worth a quick search to rule out string references.

Edge cases are unchanged by construction. Re-staging the same procedure does not bump the revision. Setting a field to its current value does not bump it. Clearing an absent field does not bump it. Overflow throws instead of wrapping.

For tests, existing coverage should pass untouched. The behaviours worth pinning, if not already covered, are these. A snapshot view does not reflect later field edits. Starting with no staged procedure throws with the Console_NoProcedureStaged text. Editing a field or changing the procedure between capture and PrepareStart leads to the newer-staging abort. Redundant edits (same value, removing a missing field) leave the revision alone, so a start captured before them still succeeds.